The mission-end transition test sets up its fixture by copying how the GameClientNonUnity constructor wires the client, which ties it to client construction. It should pin only the transition's own behaviour on the mission controller's shutdown, and say so clearly.

Right now the test builds a fake IMetaController, creates a MissionEndTransitionController from meta.Obj and the missionController, and then assigns that transition back onto meta.Obj.MissionEndTransitionController. The comment justifies this as mirroring the GameClientNonUnity constructor. That makes the test claim to cover the client's wiring, which it doesn't really do. It copies one assignment by hand and could drift from the real constructor without anyone noticing. The transition is built with the mission controller passed in directly, so it probably reacts to that controller's shutdown without needing the meta back-reference.

I'll drop the back-assignment and rewrite the comment. It should say the test covers the transition's rules when the mission controller shuts down. The client's join through GameClientNonUnity comes later than the server's mission start and the level content, so it belongs elsewhere. I still need to confirm the debriefing count assertions don't read the transition through meta. The test should then show that the debriefing is driven purely by the transition and the mission controller.